Game text entries looked up by index can only be shown exactly as stored, so callers can't put runtime values such as counts, names or amounts into a localized string. Both the text lookup and setting a font's game text should accept optional format arguments, and existing callers must keep working unchanged.

Today GetGameText returns StringData.dicGameText[iIndex].GetDesc() as stored, and it returns "gn{index}" when the key is missing. SetGameText pushes that same raw description into the font through AMisc.SetTextDynamic. Any caller that wants a value inside the string has to format it itself afterward, and that probably repeats the lookup. I'll add a params object[] argument to both methods. Existing call sites compile as they are and get an empty array. SetGameText will go through GetGameText so the formatting lives in one place.

I'll only call string.Format when args.Length is greater than zero. That keeps stored texts with literal braces from throwing for callers that pass nothing. A string whose placeholders reference more arguments than were supplied will still throw a FormatException, and the "gn{0}" fallback ignores args. Tests should cover three cases: no arguments returns the raw text, arguments are substituted, and a missing key still gives the fallback. The new call sites in other files still need a look to confirm their placeholder counts.